The RDAC view widget schedules its peer uptime refresh through the older periodic-task helper. The project is moving to a single periodic scheduling facility. This widget should use that facility too, so that all recurring work is started the same way and the old helper can eventually be retired.

Right now the constructor calls PeriodicTask.Run with RefreshPeersUptime and the C_WORKTIME_INTERVAL TimeSpan of 60 seconds. The comment says this runs from construction onward, whether or not the widget is shown. The goal is only to switch to PeriodicTaskFactory.Start, whose period argument is probably an integer count of milliseconds instead of a TimeSpan. I'd rather keep C_WORKTIME_INTERVAL as a TimeSpan, which reads clearly, and convert it at the call site with (int)TotalMilliseconds. Sixty seconds fits easily in an int, so the cast is harmless. The doc comment on the constant names the scheduler, so it gets updated as well.

I still need to check a few things. First, whether PeriodicTaskFactory.Start fires immediately or only after the first period, and whether that matches PeriodicTask.Run. Second, whether it returns a handle the widget should keep or dispose. Third, how it handles exceptions thrown by RefreshPeersUptime. A test should confirm that RefreshPeersUptime is invoked again at roughly the 60-second interval after construction.